The object manager code refers to its row view-controller type through a file-level alias called BindableProperties, not by the type's real name, ObjectManagerItemViewController. The alias suggests a plain property bag when the type is actually a view controller tied to the browser and chart. That makes the code harder to read, search and maintain. I want every field, list, method parameter, pattern match and construction site in this file to refer to the type by its real name, and the alias to go away. Behaviour must not change.

This file declares a using alias that maps BindableProperties to ObjectManagerPlugin.ObjectManagerItemViewController. Everything else in the file uses the alias. That covers the three history lists for drawings, indicators and overlays, and the return type and empty-list fallback of DrawingsWithPassingFilter. It also covers the constructions in the drawing, indicator and overlay loops, the type patterns in the three remove handlers, the parameters of the change-active-state handlers, UpdateItemProperties, and the null-coalescing fallback in RemoveFilteredDrawings. A reader who meets BindableProperties expects a data holder. The constructor, however, takes Window.Browser, a name, a group title and the chart, and the instances carry Tag, AllowSearch and AllowChangeActiveState. Searching the project for ObjectManagerItemViewController misses all of these uses, which is the real cost here.

The fix is to spell the type out everywhere and delete the alias line. A different alias would only move the indirection somewhere else. Renaming the class itself to match the alias would be wrong, because the class name already describes what it is. No fully qualified name is needed, since the code sits inside namespace ObjectManagerPlugin, where ObjectManagerItemViewController resolves directly. I should still check that no other type with that simple name is brought in by the remaining using directives (the renderer command namespaces, DataBinding.Mvvm and the rest). An ambiguity there would show up as a compile error, not a silent change.

The aliased and real names denote the same type, so this is purely a naming cleanup. The pattern matches such as `_ is not ObjectManagerItemViewController model` test against the same runtime type as before. The casts of Tag to ToolView, ChartIndicatorRenderer and ChartOverlay stay as they are, and the ?? fallbacks still produce empty lists of the same element type. Any subscriptions that pass these handlers as delegates keep the same signatures. I am keeping the parameter names in the handlers as they are, including the underscore ones, so that the scope stays on the alias alone.

One edge case is worth checking. If another file in the project happens to declare the same BindableProperties alias, it is a separate file-scoped alias and is untouched by this edit. It is worth a search anyway, so the naming ends up consistent across the plugin. The volume analysis plugin is getting a similar readability pass at the same time. There, the handler parameters cbx_VAWith_Checked, SelectorValueChanged and VAViewDdlViewOnValueChanged are renamed to owner. That is independent of this file but follows the same goal of plain, searchable names.

Beyond that search, nothing else should need to change, because nothing outside this file could reference a file-local alias. The comments about drawings_index and the unique row names are still accurate and need no edit.

For verification, the main check is that the project compiles with the alias removed and no unresolved or ambiguous type names. Behaviourally, an existing or quick manual test should show that the object manager still lists drawings, indicators and overlays. Removing a row should still remove the matching chart object, and toggling active state should still go through the chart command and read back visibility. Those paths all depend on the type patterns matching, so they are the ones worth exercising.